The CTeOS400 interpreters are hard to read. The `<infCte>` line 11000 interpreter and its siblings for `<enviCTe>` and `<ide>` collect child lines into lists named `list1`, `list2`, `list3` and `list4`. You have to trace the loop to learn which line number or node each list holds. The casts of `ctx.NodeCheck` also carry an odd detour through `object`. I want these methods to say what they mean, so reviewers can check the repetition and choice rules against the layout at a glance. Validation behaviour, error output and exceptions must stay exactly as they are.

Today the 11000 interpreter casts `ctx.NodeCheck` to `InterpreterParentNodeLine` through an intermediate `object`. It walks the children and puts those with `LineNumber` 15000 into `list1`, and never fills `list2`. It then runs `VerifyInvalidRepetition` on each list with `<infCTeNorm>` and `<infCTeAnuEnt>`. It wraps both lists in `list3` and passes that, with the node names and "15000;23000", to `VerifyIvalidChoice`. The logic is correct as far as these methods go, but the generic names hide the pairing. The reader has to match list positions against `nodeNames` by hand to see that the first group is 15000/`<infCTeNorm>` and the second is 23000/`<infCTeAnuEnt>`.

I'll rename the lists after what they hold: `lines15000`, `lines23000`, and `choiceGroups` for the list of lists. The `<enviCTe>` interpreter gets the same treatment with `lines00001`, `lines10000`, `otherLines` and `choiceGroups`. There I'll also switch on `child.LineNumber` directly instead of through the throwaway `num`. In all three interpreters, including `<ide>`, I'll drop the `(object)` hop in the cast. I'm keeping the statement order and every helper call unchanged, because the existing comments say the repetition checks run before the choice check reads the lists.

The cast is the one edge to verify. `ctx.NodeCheck` is probably typed as a base of `InterpreterParentNodeLine`. If so, a direct cast compiles and still throws `InvalidCastException` at runtime for a non-parent node, just like before. That includes the `<ide>` case, where the result is discarded but the throw is the point. I still need to check that no user-defined conversion exists that the direct form would pick up. Tests should pin the helpers' inputs and outputs before and after the change: the reported repetition and choice errors, and the exception on a non-parent node.